Some of our tests never start the game. The locale check, for example, builds its own temporary folder with only a Default language, points streaming assets at it, binds the localization pieces into a container by hand, and injects a small hand-made window. A player never sees any of that. It only proves that the fixture agrees with itself. We want this kind of coverage to come from running the real program the way the README starts it, on a fresh data folder, and checking the strings the player actually sees. This in-process locale test should not stay as it is.

The test I'm looking at creates a throwaway root holding Localization/Default. It writes a two-line locale.csv there, one entry containing an escaped \n, plus a PNG header that declares a width of 8. It then calls Application.SetStreamingAssetsPath on that root, binds a LocalizedImagesList and a LocalizationProvider into a DiContainer, and runs a few frames. After that it builds an inactive window with a LocalizedTextMesh and a LocalizedImage, injects it, activates it, and asserts the string, the unescaped text and the sprite width. Every input is one I made up, so it never touches the game's real localization data. The streaming-assets path is also changed process-wide, which can leak into other tests that run in the same process.

The other test classes now drive the built host through the Game helper. With cheats, it copies the build; it starts it on a fresh data folder, feeds it commands, and reads back what the host prints for each one. A check like "Canvas/MainScreenTop/PlayerName/Label: Hello, Ann!" from the texts command shows a localized label rendered from the real assets. That is what the hand-wired fixture was only approximating. I could rewrite this test to point at the real StreamingAssets folder while staying in-process. That would still skip the real startup and keep the global path mutation, so I'm dropping the test from this file instead of porting it here.

I need to be careful about what gets lost. The test pinned three things: the fallback to Default when the language folder is missing, the unescaping of \n in locale entries, and localized images loading. I still need to check whether any process-driven test covers those. The new ones probably exercise the Default path, but a missing-language case or a multi-line entry may need its own command-driven check. At minimum, a replacement should assert on a visible localized label text in the host's output.